The scenario search gives wrong results when a name and a level range are entered together. A scenario whose levels overlap the range shows up even when its name does not match; searching "洞窟" with levels 5–9 still lists 竜の山. Both filters should apply together. Card search on a scenario packed in a CAB file also needs checking: it should only tell the user that it cannot read the file.

The level filter is built as three parenthesised clauses joined by OR: Low inside the range, High inside it, or the range covering it. It is then joined to the name filters with AND. Because AND binds tighter than OR, the name condition attaches only to the first clause. Any scenario matching the second or third clause gets through whatever its name. I will wrap the whole level expression in one more pair of parentheses in text8. This is safer than reordering the joins, because the name filters then need no change. In the card-search dialog, the branch that ends the progress and calls this.Close() then falls through. I will add a return after Close so nothing after the if/else runs on a closed dialog. Whatever follows still needs a look.

The tests should pin down two things. Searching "洞窟" with levels 5–9 returns nothing, even though 竜の山 (5–8) overlaps the range. Selecting the packed 交易都市リューン row and clicking btnCard_Click leaves a last message that contains "CABファイルは現在直接扱えません。". The existing check that the system temp folder is gone afterwards should still hold.